The gold-drop code in the enemy death handlers names the same things differently in every enemy class (num, count, loopGold, coin, with pooled transforms called t, Gold, p1 and others). This makes the near-identical logic hard to read and compare. Consistent, descriptive names are wanted, with no change in behaviour.

In E3Control the death path picks how many coins to drop: if gold is above 3 it takes UnityEngine.Random.Range(1, 4), otherwise 1. Then for each coin it takes a transform from PoolPlayer.Instance.CreateGold, puts it at the enemy's position and calls Init(Center, gold / num). The logic is fine. The trouble is that num and t say nothing. In the sibling classes E1, E2, E4 and E5 the same two roles go by loopGold, count, coin, gos, p1, goldinm and Gold. E4 even uses coin for the count, which invites misreading.

I will use one scheme in every class: coinCount for how many drops there are and coin for each pooled transform. E2 also gets its loop index changed from j to i. I am keeping the per-class Random.Range bounds and the gold / coinCount division exactly as they are, since this is only a rename. Any test should confirm that behaviour is unchanged. With gold at 3 or below there is one coin. Above 3, the count stays within each class's range, and each coin gets gold / coinCount.